When the overlay sends a command to the parent process, a value containing a backslash produces a broken JSON line. A trailing backslash, for example, escapes the closing quote. Backslashes in the value should be escaped so every emitted line stays valid JSON that the parent can parse.

EmitCommand builds each JSON line by hand: cmd goes in as is, and value has only its double quotes stripped before going inside the "pin" string. A backslash passes through raw. A trailing backslash turns the closing quote into \" and leaves the string unterminated. A backslash before another character becomes an escape the parent may reject or misread. The natural fix is to escape backslashes as \\ before the quote stripping. The order does not matter, but I escape first, then remove quotes. A value like a\"b then becomes a\\b, a literal backslash followed by b. If the order were reversed, stripping the quote would join a backslash to whatever follows it, but escaping afterwards gives the same a\\b.

I'm not switching to a JSON serializer. The doc comment promises that quotes are removed rather than escaped, and the parent may depend on that. Control characters and cmd itself stay unescaped. That is probably fine for fixed command names, but I should check it. The doc comment needs a line about the new escaping. Tests should cover a trailing backslash, a backslash next to a quote, and 12"34 still producing "1234".